A form's `Localization` setting is not passed down to the components it builds from. When a consumer sets `Localization` on the reset-password form, the password fields, the validation summary and the submit button still use their own default localization. The result is mixed-language output, for example built-in hints or labels in one language while the form's own labels are in another. Whatever localization a composite component receives should reach every child it renders.

In `HiResetPasswordForm.BuildRenderTree` I open `HiValidationSummary`, two `HiPasswordField` instances and a `HiLoadingButton`, and pass them `Errors`, `Id`, `Label`, `Text` and similar values. I never pass the form's own `Localization`. The form resolves its labels through `Text(...)` with its own localization. Each child resolves its built-in strings against whatever default it has, probably the base-class default. The cause is the missing parameter, so the fix is to forward `Localization` explicitly on each child.

I could look for a shared mechanism such as a cascading value in the base class. The rest of the library wires children the same explicit way, though: `HiLoginForm`, `HiWizardDialog`, `HiConfirmDialog`, `HiNavMenu`, `HiSwitch` and others all get the same per-child `AddComponentParameter` for `Localization`. Staying explicit keeps behaviour the same everywhere and predictable. A cascading value would also change who wins when a child sets its own value. Each new parameter needs a sequence number that no other entry in this builder uses. I'll take 42–45, since the highest existing number here appears to be in the low forties. That needs a check against the full method, including the lines between the edited blocks, so I don't collide with an existing number and break diffing. `DataAnnotationsValidator` is a framework component without that parameter, so it is left alone.

A test should render the reset form with a non-default `Localization`. It should then assert that each child component (the summary, both password fields and the button) receives that same instance, or shows the localized built-in text.